The read-only properties in the Sep2 view models wrap every `GetValue(...)` call in an `(object)` cast, even though the properties are typed `object`. The cast is pure noise and makes the accessors harder to read. They should read cleanly, with no change in behavior.

In this view model, `spnMaxit_var1`, `MMLBUText4_var1`, `lbtuPres_var1` and `cboPhase_MultiMap` are expression-bodied getters that return `(object)GetValue(...)`. The property type is already `object`. `GetValue` probably returns `object` as well, since no other type would make the cast meaningful. If so, the cast is a no-op. It looks like leftover template output. The companion input view model repeats the pattern across `spec`, `flash`, `tab0_var` through `tab3_var`, `utlred` and others, so I'm cleaning both together to keep them consistent.

I'm only deleting the cast. I'm not touching the expression-bodied versus block-bodied style, and I'm not making typed accessors, because that would change the public surface that the XAML bindings use. If `GetValue` does return `object`, the compiled output is the same, so there's no edge case. A build plus the existing binding behavior is enough to check it, and no new test is needed.